Starting a nest more than once on the same runner misbehaves. Each start makes every mercury event (new result found, status changed, stopped, error) fire once more than the last, so results and status updates are handled in duplicate. Each start also creates a new countdown timer without disposing of the old one, and stopping the runner leaves that timer live. A stale timer can then stop a later run early. Repeated starts should behave exactly like the first one, and Stop should end all timing.

Right now the start path subscribes OnNewResultFound, OnStatusChanged, OnStopped and OnErrorOccurred to the mercury events whenever mercury is not running, and nothing ever unsubscribes them. The comment in that block even says each event fires once per start. The same block assigns a new Timer of nestSeconds × 1000 ms to this.timer and never disposes of the previous one. Stop sets stopped and calls StopNesting but leaves the timer alone. So an old timer can still fire Timer_Elapsed, which stops whatever timer this.timer currently points to and calls mercury.StopNesting, possibly in the middle of the next run.

I detach all four just before attaching them. Removing a delegate that was never added is a no-op, so the first start behaves as before and later starts still end up with exactly one subscription. That avoids tracking an "already subscribed" flag, which would drift if the mercury instance changed. I also update the comment to match. For the timer, I dispose of any existing one before creating the new one, and Stop now stops and disposes of it too, with a null check because Stop can run before any start. Disposing doesn't guarantee that an elapsed callback already queued won't still run. So Timer_Elapsed ignores any sender that isn't the current this.timer, and a late tick from a replaced timer can no longer stop the new run.

A test should start the same runner twice and check that each mercury event reaches its handler only once. It should also check that calling Stop before any start does not throw. Finally, it should confirm that an elapsed event raised by a replaced timer does not call StopNesting.